The desktop's calculation database only works with a per-user LocalDB instance that attaches a bundled mdf file. On machines or runs without LocalDB, such as a start pointed at a plain SQL Server through the LocalDb:ServerConnectionString setting, the calculation side has no usable database, although the FendeVan database already honours that setting. When the setting is present, the calculation catalog should be created on that server from the bundled SQL script in the BD folder, and the app's Calcul connection string should point there. The start should also run where configuration elements have no internal read-only flag, as under Mono.

Today IPASqlLocalDbProvider assumes LocalDB throughout. CreateUserDatabase finds the newest mdf through GetLatestDatabase and gets it attached. GetConnectionString fills ConnectionStringIntegratedSecurity with DbInstanceName, a file path under the roaming-data folder and DbName. Nothing in it reads LocalDb:ServerConnectionString, so a start aimed at a SQL Server for FendeVan still expects a LocalDB instance for the calculation catalog.

The config rewrite has a second problem. It reaches the private _bReadOnly field of ConfigurationElement by reflection and calls SetValue on it. Where that field does not exist, as in Mono's elements, GetField returns null and the call throws before the connection string is replaced. Those elements are writable as loaded, so a null-conditional call is enough there. The FendeVan provider has the same pattern and needs the same fix.

For the server case I read the setting once into a field. It holds a server and login but no catalog. When it is non-empty, CreateUserDatabase hands off to a separate server path and returns early, and GetConnectionString returns the setting plus ";Initial Catalog=IPALocal". In that mode it ignores its file-name argument, which only has meaning for LocalDB. Because the config rewrite already goes through GetConnectionString(DbName), the Calcul connection string follows without further changes.

Attaching the mdf on the server is the obvious alternative, but it is the wrong one. The file sits on the user's machine, and a server can only attach files on its own filesystem. The BD folder also ships a Calcul script that drops and recreates its tables. The server path therefore does two things. It connects to master and creates IPALocal only if DB_ID returns null. The name is passed as a parameter for the check but has to be a bracketed literal in CREATE DATABASE, and DbName is a constant, so that is acceptable. It then opens the catalog and runs the script, found through GetSourceDbPath. Since the script rebuilds its tables, running it on every start reloads the data in full instead of failing on existing objects.

Some edge cases need a look. The script runs as one command, so it must not contain GO separators, and I still need to check the file for them. Appending ";Initial Catalog=" assumes the setting carries no catalog of its own. A trailing semicolon in the setting would give an empty segment, which SqlConnection probably tolerates. The login needs rights to create a database in master.

A test should start the desktop the way the app does, against a server set in LocalDb:ServerConnectionString. It should assert that ConfigurationManager's Calcul connection string equals the server string with Initial Catalog=IPALocal, and that a table from the script, such as dbo.IPAT1001_PRODT, has rows. It should also show that the start gets past the config rewrite without the reflection field, and that a second run of the script over an existing catalog succeeds.